When someone other than the record's creator updates it, the permission lookup through DTO.Config is treated as "allowed" whenever it returns a list, even an empty one. The update check then returns early and never validates the creator. An empty result should count as "no permission", so the creator check actually runs.

At present, when q.UpdatedBy and current.CreatedBy are both set and differ, the code calls DTO.Config with the updater's id. It returns current as soon as the list is non-null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null test nearly always passes, the method short-circuits, and the DTO.UserData lookup on the creator (IsActive, not IsDeleted) is dead code in practice. The fix is to require a non-null list that has at least one element before the early return. A null result and an empty result then both fall through to the creator check.

The same null-only test on DTO.Config results appears in many sibling models. Some test != null for early returns, others == null for the fallback path. Each one needs the matching Count check so all the models behave alike. I should probably also check the remaining callers of DTO.Config for the same pattern. A test should pin down three cases for a non-creator updater. With an empty config list, the user-data path is reached. With a non-empty list, the method returns current immediately. With a null list, it behaves the same as with an empty one.